Every encoder flow that reads MediaInfo's AspectRatio and FrameRate lines carries its own private copy of the same fraction helper, each under a different name: FractionalValue, getDouble, parseDecimal, getBestDecimal, afterDotFunction, ReturnAspectInDecimal, myDecimalPlacesForDouble. Readers have to recheck each copy to learn they all behave alike. Give the helper one consistent, descriptive name in every flow so the parsing code reads the same everywhere. Behaviour must not change.

In this PSP flow, the AspectRatio and FrameRate values are split by a regex into integer and fractional digit groups. FractionalValue divides the fraction digits by 10 raised to their count, so "05" becomes 0.05 and "976" becomes 0.976. The PS3, Xbox360, iPod and other PSP flows hold the same one-line body under other names, and names like getDouble or ReturnAspectInDecimal say little or mislead. I'm renaming it to ToFraction in each file and leaving the body alone. I'm not moving it into a shared static utility yet. That would mean picking a home class and touching access modifiers, and a pure rename keeps the risk close to nothing. Because each copy is private, each rename stays inside its own file.

Here I update the method name, both call sites, and the comment that names the helper, which should now say ToFraction. The failure path doesn't change. With no match, Double.Parse throws and the catch handles it. The regex's unescaped "." still matches any character, and the rename leaves that alone. I still have to check the unshown files for stray references to the old names. A test should pin "05" to 0.05, "976" to 0.976, and "FrameRate=23.976" to 23.976.